The free-spin animation and start-bonus components across the slot games still take a `PririTix` dependency, under a name that is unclear and does not say what it is. That type is being renamed to a descriptive machine-table name. Every game component constructor and base call must follow the rename so the project builds and reads consistently.

`AllAmericanSevensFreeSpinAnimationComponent` derives from `TrippleSweetsFreeSpinAnimationComponent`. Today its constructor takes a `PririTix pririTix` argument and passes it straight to the base along with the content provider, screen settings, event aggregator, UI factory and command factory. It does nothing else with the argument. With the type renamed to `MachineTable`, this signature no longer compiles. The base constructor in Game1006 is being switched to `VDS.Areas.MachineScreen.MachineTable`, so this class has to match it.

The fix is a straight rename of the parameter's type and name. Argument order and the body stay as they are, so the dependency-injection wiring still resolves it by type. There is no reason to add an adapter or keep an alias. The same edit is needed in the other game components, for example Fruitnado, SterlingRose, RapidFire, MidNight, Hippolyta and the StartBonusGame components, plus any container registrations. Nothing changes in behaviour. A build of the whole solution is the main check, and I should probably search for any leftover `PririTix` references.